Config and attack data are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as the NPC start and blocking ranges, or the teleport and retreat distances in attack special arguments, are misread or fail to parse. Mob behaviour then changes with the player's regional settings. The data is authored with a period as the decimal separator. It should be read the same way on every machine, whatever the user's locale.

In M3Mob's setup, TRIGGER_RANGE, CLOSE_NPC_LIMIT and BLOCKING_RANGE come from float.Parse on entries in M3Model.instance.m_data. The range values are scaled by 1000 to match m_position. When an attack fires, the "teleport" and "retreat" specials call float.Parse on specialArgs[0]. Every one of these calls uses the thread's current culture. On a comma-decimal locale, a string like "1.5" either throws or is read with the period as a group separator, giving a far larger number. That would then be multiplied by 1000 into a nonsense range.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which means importing System.Globalization. I'm keeping float.Parse and not switching to a TryParse with a fallback. A missing or malformed config value is a data error and should still surface, not quietly become a default. The same culture issue exists elsewhere. The shared TryParse helper and M3BlockData's "duration" field get the same invariant-culture treatment, so all float reading agrees. The "heal" case uses int.Parse on specialArgs[1], which takes no decimal separator, so I'm leaving it unchanged. The int.TryParse calls in M3BlockData stay unchanged for the same reason.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then check that an NPCStartRange of "8.5" gives a TRIGGER_RANGE of 8500, and that a teleport argument of "2.5" reaches SpecialTeleport as 2.5. It should also check that whole-number values behave the same under both cultures.